The host only provides assets for the Farm location and the default skin. Mesozoic, Paris and the Big Barry skin come from server bundles. Their location previews and the skin's stamina bar textures cannot be found when those bundles are loaded. Those paths must resolve so the locations and the skin work online.

Today the host setup registers prefabs such as the tutorial highlight and the audio object. The cell prefabs in the companion file only ever cover Farm's key paths, not the other locations', and no boost past the cabbage. The server's bundles name their textures by plain paths: "Previews/preview_2" and "Previews/preview_3" for the location previews, and "bar_buttom" and "bar_top" for skin 3's stamina bar. Nothing registers those paths, so lookups by those names probably fail when the menu shows a location or a skin-3 run builds its bar. The companion file is being generalised to register each location's cells through a helper. These textures need the same coverage here.

I'll register a placeholder Texture2D for each path in one loop. Each texture's name is the last path segment, so it looks like the bundle's asset. A test should download the location and skin bundles and then run with them. It should assert that no exception appears in the log.